The map marker hover feature stores the text shown under a hovered pin in a field named `_tempText`. That name suggests throwaway scratch state, but the object is the feature's single, long-lived hover label. The name should say what the object is, so the code is easier to follow before more hover work is added. Behaviour must not change.

Right now `MapMarkerHoverFeature` creates one TextMeshPro via `Utils.CreateText` from the `MapMarkerMenu` amounts template. It parents it under the "Mod Map Hover Text" holder and keeps it in `_tempText`. Both `UpdateTextFor` overloads read that field, turn the holder on, move it, and set the text. So the label is created once and then reused for every hover. Nothing about it is temporary, and the name misleads anyone reading the placement code. I'll rename it to `_hoverText`, which matches the holder's purpose. I'm not pulling the label into its own wrapper type, because a rename is enough to clear up the confusion.

The field is private, so the rename only touches the declaration, the creation site in setup, and the two `UpdateTextFor` methods. I'll leave each method's local `tempText` alias alone to keep this change small. The other files probably need a quick look for reflection or string lookups of the old name, though I doubt any exist. No test asserts anything new here. The useful check is that hovering still shows the label 0.3 units below a pin, and at position plus offset for the other overload.